When viewing another player's profile, the gender colour and the gender-and-age badge reflect the local user's own sexuality and birthdate rather than the viewed player's. Anyone looking at someone else shows their own gender symbol and age. Both should describe the player being viewed, falling back to the existing pink colour and placeholder text while that profile has not loaded yet.

Both getters read Userinfodb, which is the local user's record. The colour getter picks "#ff6fac" for sexuality 0 and "#51b9ff" for 1, defaulting to pink. The badge getter prefixes "♀ " or "♂ " to an age computed with Helper.GetAgeByBirthdate from Helper.GetDateTimeFromUnixTime(birthdate), and otherwise returns "^-^". The logic itself is fine. Only the data source is wrong. The viewed player's profile is held in UserInfoHobby, so I switch both getters to read sexuality and birthdate from there. I also update the comments, since the current one openly says it reads the local user's value.

UserInfoHobby is probably filled asynchronously, so it can still be null when bindings first evaluate. I use a null-conditional on the sexuality check, UserInfoHobby?.sexuality == 0 or == 1. A null profile then fails both comparisons and falls through to the pink default or the "^-^" placeholder without throwing. Inside the branches UserInfoHobby is already known non-null, so reading birthdate there is fine. I still need to check that UserInfoHobby's setter raises change notification for these two properties, so they refresh once the profile arrives. A test should set a viewed profile whose sexuality and birthdate differ from the local user's and assert that the colour, symbol and age follow the viewed profile. It should also assert that a null profile yields pink and "^-^", and that an unknown sexuality value does the same.